When the mini map is opened on a city other than the one the player is in, its markers are placed, and taps are turned into world points, using the player's current scene's mapping. The result is wrong positions. Each viewed city should use its own scene's mini map mapping.

Right now `_RecalculateMapping` always looks up `SceneDataTemplate` from `StageManager.Instance.CurrentStage.sceneId`, even after `_Template` has been set from `Command.StageID`. The comment above it even admits this: another city's markers get the current scene's mapping. So viewing city 2 from stage 1 centres the map on stage 1's corners. I'll key the lookup on `_Template` instead. When `_Template.id` equals `CurrentStageID`, I keep `CurrentStage.sceneId`, because the live stage's scene can differ by weather. Otherwise I use `_Template.sceneDataId`.

The guard changes from a null check on `CurrentStage` to a null check on `_Template`. Because of that, a viewed template matching `CurrentStageID` still needs `CurrentStage` to be non-null, and I should confirm those two always agree. The outdated comment needs updating.

The test should open the mini map on stage 2 while `CurrentStage` is stage 1. With scenes mapping to mini maps whose corners are (200,0,200)–(400,0,400), it should check that `_MapCenter` is (300,0,300).